The mother-pig sleep test only counts repeated wake-up calls for piglets whose scene paths are LittlePig_1 through LittlePig_10, using a fixed-size array. Piglet count and naming are hard-coded. It should count fresh calls for every piglet the test fixture knows about, however many there are.

Right now the sleep-loop check walks indices 1 to 10, looks each piglet up by the path "Character/Camera/View/LittlePig_" + i, and keeps a bool[11] saying whether that piglet's _force_target currently equals the GenericTarget position. A rising edge, where a piglet is on target now and was not before, bumps calls. That ties the test to exactly ten piglets with that naming. A piglet outside the range gets skipped, and a missing one makes GameObject.Find return null, so the GetComponent call fails.

I'll use the Piglets helper this test class already has, which probably visits each LittlePig and keeps going while the callback returns true. Instead of the array I'll keep a HashSet<LittlePig>. A piglet that leaves the target is removed, and one that reaches it bumps calls only when Add returns true. That keeps the same rising-edge counting without caring about indices. The assertion still needs calls > 1 before _mom._state reaches STAY within the 3000 limit.